Cheque and reference numbering is inconsistent across money-out transactions. Spend-money cheques and supplier bill payments drawn on the same bank account should share one running series of cheque numbers, so the printed cheque register for that account has no duplicates or gaps. Each bank account should keep its own series, starting at 00000001. A transfer-money entry is really a general journal entry, so it should take the next number in the journal series (GJ000001, GJ000002, …). The next new journal should continue after it. This matters because users reconcile and print cheques by number.

Today the spend-money, pay-bill and transfer-money contexts each seem to propose a default EventId without regard to one another. The existing transfer test only checks that the saved reference equals SavedTransferMoneyEventId and that the balances move by 300. It says nothing about the reference's format, or about what the general journal window proposes next. I suspect each screen has its own counter, or looks only at its own event type when working out the next number. If so, a bill payment from the Cheque Account could reuse 00000001 after a spend-money cheque already took it. A transfer could also get a number unrelated to the GJ series.

I want one next-number rule per series. Cheque numbers are keyed by the paying account and look at every cheque-type event from that account: cash payments and bill payments alike. Transfers and general journals draw from one shared journal series. I would rather centralise the lookup than patch each context to check the others' tables. That way PayBillContext, SpendMoneyContext and the transfer context can't drift apart again. RecordJournalContext should also pick up transfers when it proposes its next GJ number.

There are edge cases. A freshly created account such as Savings Account, with no cheques yet, must start at 00000001 even when other accounts have higher numbers. The series must go up on the eight-digit padded form, not on a string sort that could break once the numbers get longer. PrintingChequesContext lists both kinds of cheque for an account, so its summaries should show the shared numbers in order. It is worth checking whether ChequeNumber on UIPrintingChequesSummary reads from the same field the numbering uses.

For tests, I extend the transfer test. It should assert that the saved reference is GJ000001, and that a new general journal then proposes GJ000002. I add a scenario that saves a bill and enters a 150 spend-money cheque from the Cheque Account, which should get the first number. The new bill payment should then propose 00000002 and save with 110 applied. A new Savings Account should propose 00000001 for spend money. The Cheque Account's cheque list should read exactly 00000001 then 00000002.